When a handler behind our HTTP listener throws, the request is never answered and the calling client just hangs until it times out. Nothing is logged, so the failure is invisible. A failing handler should still produce a proper error reply (a 500) and leave a log entry. Web requests sent through our request helpers should also be released once their text has been read. Both need tests, and so do some nearby behaviours that nothing checks yet: loading an asset as a base type, a Post's single argument going in the body, an unreachable server, and two vector and matrix helpers.

The listener answers each context inside a `Task.Run` lambda. It awaits `ReadDataPost` for POST and calls `ReadDataGet` for everything else, then writes the status name as the body and closes the response. Nothing guards the handler call. If an override throws, the task faults, the exception goes unobserved, and the code that writes and closes the response never runs. The client keeps waiting, and no log line explains why.

I will wrap both handler calls in one try/catch. The catch logs the full exception through `JLogger.WriteError` and sets the status to `HttpStatusCode.InternalServerError`. The existing write-and-close path then runs the same way in both cases. Because the body is the enum name, a caller reads "InternalServerError". I could instead ask each handler to protect itself, but handlers are subclass overrides, so the listener has to be the one that guarantees a reply. Catching at the dispatch point covers POST and GET alike.

In the request helpers, each `UnityWebRequest` is built and sent but never disposed. I will put the send in a `using (req)` block. The text is read inside the block, so disposal happens after the caller's string has been taken. The early `return ""` branches for unsupported methods stay outside the block. The existing comment also says empty text makes the untyped parse throw on indexing. The test below expects null instead, so I will correct the comment to say parsing yields null.

For the tests, a small `BrokenListener` subclass overrides `ReadDataGet` to throw an `InvalidOperationException` with a distinct message. The test starts it on a free port, sends a GET, and checks two things: the body is "InternalServerError" and the message shows up in the log through `Play.Logged`. That pins both the reply and the logging. While I am here I will also pin a few other behaviours:
- A Post to login with the single argument "uuid=web" is reported as missing uuid, which shows that argument travels as the body and not as a query.
- Pointing `JWebBase.BaseUrl` at a free port with nothing listening makes the untyped `SendWebMessage` return null rather than throw.
- `JAssetManager.Load` with `UnityEngine.Object`, and `LoadAsync` with `object`, return the same prefab as the `GameObject` load.

In the math test, I will move `MakeIdent` to right after the translation check. Asserting identity there shows the translation was actually cleared, and the `ZRotation` and `GetRotationRadian` checks then start from a clean matrix. That frees the tail of the test for `GetRotationAngle`. For the unit x vector it should give pitch 0 and yaw PI/2. I still need to confirm that matches the helper's axis convention before relying on it. Other code these tests touch, such as how Post bodies are built and how asset loads match types, still needs a look to confirm it behaves as the new assertions expect.